The model recolouring code mislabels the M2 header sections it edits. It treats the block at offset 84 as particle emitters, 308 as lights and 316 as ribbons. In the version-256 layout these are the colour animations, the ribbon emitters and the particle emitters. Because of this, the fel imp's comment claims its particles keep their colours when they are in fact recoloured. The Spell.dbc comment also names the wrong client build. The output should stay exactly the same. The names, option and comments should describe what is actually being changed, so the next person tuning the fel look is not misled.

Right now `RecolourModel` reads three count/offset pairs from the M2 header. It calls the pair at 84/88 "particle emitters" and steps through it 56 bytes at a time, running `RecolourTrack` on each entry. It calls the pair at 308/312 "lights", with a 220-byte stride and a colour track at +36. It calls 316/320 "ribbons", with 504-byte entries and three byte colours starting at +336. The only caller that passes the flag is the fel imp, with `keepParticleColours: true`, which zeroes the count at 84 so that block is skipped. The comment at that call says only textures, lights and ribbons change while particle emitters keep their colours.

The offsets and strides are fine; the names are not. The header check only accepts version 256, probably the early client's layout. There, 84/88 with 56-byte entries is the colour animation block. The 220-byte entries at 308 are ribbon emitters, with their colour track at +36. The 504-byte entries at 316, with three packed colours at +336, are particle emitters. So the imp's particles are in fact recoloured, and what it keeps is the model's colour animations. Anyone who reads the comment and concludes the imp's particles are untouched, then tries to "fix" that by changing the flag, will get something different from what they expect. The Spell.dbc comment has the same kind of mistake: it credits the 3.3.5a build for field positions that are meant to follow the 1.12 layout.

I'm fixing this by renaming rather than by changing behaviour. I won't move the skip onto the real particle block to match the old comment. The imp's current appearance is what the build produces today, and nothing here says it is wrong. The fix is to make the vocabulary match the data. The flag becomes `keepModelColours`, since what it skips is the colour animation block. The locals become `colours`/`colourList`, `ribbons`/`ribbonList` (now at 308/312) and `particles`/`particleList` (at 316/320). The doc comment and the call-site comment then say that textures, ribbons and particle emitters are recoloured, and that colour animations are kept when the flag is set. The inline note about 504-byte entries holding byte colours moves with the data to the particle loop.

The things that must not change are every offset, stride and inner offset: 84/88 with 56, 308/312 with 220 and +36, 316/320 with 504 and +336, plus the three channels four bytes apart. I'll copy these over unchanged rather than retype them, since a swapped number here would quietly corrupt models. The default stays false, so other callers of `RecolourModel` still recolour all three blocks. The only named-argument caller is the imp line, and I'm updating it. Any other caller that names the old parameter would fail to compile, which is a useful check. I should still search for other uses of `keepParticleColours` to be sure.

The Spell.dbc constants (`SpellVisualField` 115, `SpellNameField` 120) keep their values; only their comment changes to name the 1.12 layout. I can't fully verify those indices from the lines in front of me. They probably deserve a look against a 1.12 Spell.dbc, but that is separate from this relabelling.

For tests, the useful guarantee is byte-for-byte equality. For a version-256 model, the output of `RecolourModel` with the flag set and cleared should match what the build produced before this change. A focused test could also build a synthetic header with one entry in each block and check two things. First, with `keepModelColours` set, the 56-byte colour entry is untouched while the ribbon track at +36 and the particle bytes at +336 are changed. Second, without the flag, all three are changed.